When Daifu jumps and fires almost at once, the shot's recoil cuts the jump short as if he had landed: he loses upward speed and leaves the jumping state while still rising. A shot just after take-off should leave the jump in progress.

The test has to reproduce the exact timing. It loads Level_1, holds a touch drag on touch0 for a few frames, presses Jump, fires one frame later, releases Jump, and checks two frames after that. At that point Myrigidbody2d.velocity.y must still be positive and isjump must still be 1. I suspect the cause is the landing check. In the first frames after take-off the feet are probably still close to, or touching, the ground. When the recoil runs in that window, the code probably reads it as a touchdown and resets isjump and the vertical velocity. I still need to look at the grounded and recoil code to confirm which path runs.

The fix belongs in how a landing is recognised, not in the recoil. Recoil on the ground should keep behaving as it does now. Only a false landing right after take-off should be ignored. The fix also has to make sure a real landing still ends the jump. It asserts only the state in mid-air, so a correct fix must not disable landing altogether.